The column-removal loop in the menu bar is hard to read. Its loop variable `up` holds a removed column panel, not an up button, and `b1`/`b2` give no hint which button is which. I want the names to say what they hold. Behaviour must not change.

The loop walks plTempList, which holds the panels already taken out of Controls. For each panel it finds the up and down buttons whose TabIndex matches, removes them from m_upButtonList and m_downButtonList and from Controls, and disposes the buttons and the panel. The variable named `up` is a panel, though, and it sits right beside m_upButtonList, so a reader can easily take it for an up button. `b1` and `b2` say nothing about which list each came from. I'll rename them to `pl`, `upBtn` and `downBtn`, in line with the `p` in the loop above and the plTempList name.

This is a rename only. The Find predicates, the order of removal and the disposal stay exactly as they are. I'm leaving alone the fact that Find can return null, since changing it would change behaviour. No test needs to change, though existing column-removal behaviour should still pass.